The homework detail screen sets its button backgrounds and its right/wrong result image using bare integer literals. Nobody reading the code can tell which picture each number means, and the numbers would go stale silently if the image set changes. Please make these image references readable and maintained in one place, consistent with how file and image names are handled elsewhere in the project. The screen should look and behave exactly as it does now: same previous, next and commentary button images, and the same correct and incorrect indicators. Also tidy the inconsistent naming of the previous button variable.

Right now the screen-building method creates three buttons, previous, next and commentary. Each one gets its background from an integer literal: 2131165316 for previous, 2131165318 for next, 2131165314 for commentary. Further down, the callback that checks the user's answer calls SetImageFromFile on the image view. It uses 2131165332 when hwkInfo.answer equals the result. It uses 2131165331 when the answer does not match, and also when either result or listHwkInfo is null. These values work, but they say nothing about their meaning. The same literal for the "wrong" image appears in two branches, so anyone updating it has to find both.

The project already has a constants holder, CommonFileNameConst, for file and image names. I will route every one of these references through named entries in it: IMAGE_HWKDETAIL_BTN_LEFT, IMAGE_HWKDETAIL_BTN_RIGHT, IMAGE_HWKDETAIL_BTN_CONTENT, IMAGE_HWKDETAIL_YES and IMAGE_HWKDETAIL_NO. This file should be the only code that changes, so those entries probably exist already. I still need to check that each one is defined and holds exactly the number it replaces. I also need to check that its type still matches what SetBackgroundImage and SetImageFromFile accept. If any entry is missing or holds a different value, it has to be added or corrected before this builds and renders the same.

I prefer shared named constants over a local private field or inline comments. The yes/no indicator images could plausibly be reused by other homework screens. A single definition also removes the duplication between the two "no" branches. Comments would leave the literals scattered and just as easy to get out of sync.

The mapping has to be exact. Previous goes to the left image and next to the right image. Commentary goes to the content image. The matched-answer branch gets the yes image. Both the null branch and the mismatch branch get the no image. Swapping left and right, or yes and no, would still compile and would be easy to miss, so I will cross-check each name against its old literal rather than trusting the name alone. While I am here, I will rename btnprev to btnPrev so it matches btnNext. It is only used within this method, so every reference to it is updated in the same place.

A test, or at least a manual pass, should confirm five things. The previous and next buttons show the left and right arrow images. The commentary button shows its image. A correct answer shows the yes image and still sets IsToNext. Both a wrong answer and a missing result or listHwkInfo show the no image. If there is a unit test around the constants, it should assert that each new entry equals the value it replaces.